Several files under Dratanor.Oak.Core.PlotRendering carry unused or duplicated using directives. One of them imports Dratanor.Oak.Core.Extensions twice and also imports Dratanor.Oak.Core.Collections.Immutable without needing it. These should go so the build stays warning-free and each file's dependencies stay honest.

This file imports Dratanor.Oak.Core.Extensions twice. One copy sits among the other Dratanor.Oak.Core namespaces and the other sits after System.Reactive. That duplicate alone raises a compiler warning. It also imports Dratanor.Oak.Core.Collections.Immutable, which I believe nothing in the file uses, though I'll confirm with the IDE's unused-usings analysis before dropping it. The question is whether the Extensions namespace is needed at all. If extension methods from it are still called here, I keep one copy in sorted position. If nothing uses it, both copies go. I lean toward removing both, because sibling files in the same namespace drop that import entirely, but a build will settle it.

I'm not reordering or regrouping the remaining usings, to keep the change minimal. Dratanor.Foundation stays at the end as it is now. Nothing changes behaviourally, so no new test is needed. The check is that the project compiles with no missing-symbol errors and no duplicate-using warnings, and that the existing tests still pass.